The ricariche (top-up) report code in the stamp project no longer builds against the current InfoNido library. RicaricheUtils is now a class rather than a namespace, and the ricaricheFilter values have new names. The period caption printed in the report (full list, last top-up, last three top-ups, or a date range) has to compile again and keep printing the same texts.

When the placeholder image matches the period file, the code writes a caption for the report. It compares p.searchParam.filtro against ricaricheFilter.tutti, ultimaRicarica and ultimeTreRicariche. For any other filter it prints the daDTPicker and aDTPicker dates in the culture's short date format. The file also imports InfoNido.RicaricheUtils as a namespace. In the library we now build against, RicaricheUtils is probably a static class holding the enum, and its members are named Tutto, UnaRicarica and TreRicariche. Other stamp files are being moved to the same API, for example SoftwareUtils version constants instead of the old enum casts.

I could write RicaricheUtils.ricaricheFilter in every comparison. A `using static InfoNido.RicaricheUtils` import is simpler, because it leaves the comparisons short and touches only the member names. I am assuming the nested enum is still called ricaricheFilter, so I need to check that in the library. The mapping must stay one-to-one: Tutto gives "Elenco completo", UnaRicarica gives "Ultima ricarica", TreRicariche gives "Ultime tre ricariche", and everything else falls to the date range. If the enum gained a custom-range value, that fallback still covers it. A test should pin down each of the four captions.